The Pins menu on the main window does nothing. `PinManager` returns null, and the popup, the item click, Remove All, and the right-click Open and Remove handlers are all empty. The button caption never shows how many records are pinned. Users need to pin records and get back to them from this menu. Opening the menu should list the pinned records. Clicking an entry should open that record's editor. Remove All and the right-click Remove should clear pins. The button should read "Pins" when nothing is pinned and "Pins (n)" otherwise.

Right now the `PinManager` property returns null, so any caller going through `IPinManager` gets nothing. Every pin-related handler on the form (`UpdatePinButtonCaption`, `bsiPins_Popup`, `bbi_PinItemClick`, `bbiPinsRemoveAll_ItemClick`, `miPinOpen_Click`, `miPinRemove_Click`) has an empty body. The designer already provides the `bsiPins` submenu with `lbNoPins` and `bbiPinsRemoveAll`, and the form already tracks `m_rightClickedPinItem`. The missing parts are a real manager and the wiring between it and the UI.

I'll back the property with a lazily created `cPinManager`, following the same `??` pattern `Controller` uses. For listing, I cast to `cPinManager` to reach `GetPins()`, which returns a DataTable with `description`, `record_type` and `record_id` columns, and `RemoveAllPins()`. This needs a look: I'm assuming those members exist on the concrete class rather than on the interface. `RemovePin(short, long)` is on `IPinManager`, so that call can go through the interface.

In the popup, the fixed links are probably "No pins" at the top and Remove All at the bottom. So I first remove links at index 1 until only two remain, which clears out the dynamic items left from the previous opening. Then I insert one `BarButtonItem` per pin just before the last link. Each item carries its record type and id in a `long[]` Tag. `lbNoPins` is shown only when there are no pins, and Remove All is enabled only when there are some. Putting the data in the Tag lets the click handler and the context-menu handlers share one path. `miPinOpen_Click` builds an `ItemClickEventArgs` around the right-clicked item and reuses `bbi_PinItemClick`, which casts `Controller` to `cController` and calls `ShowEditor` with the record type. Both right-click handlers return early when nothing was right-clicked. After any removal I refresh the caption.

Edge cases I'm watching. Popup items are created fresh each time and attach `ItemClick` handlers; the links get removed, but the items may still be registered with the bar manager, which is worth checking. The `(string)` cast on description will throw on a DBNull value. For tests: the caption should be "Pins" at zero and "Pins (n)" otherwise. Opening the popup twice in a row must not duplicate entries. Removing a pin through the context menu should drop it from the next popup and decrement the count.